The treasure chest's click handler does not compile against the current turn manager. It checks for adventure mode through an enum that no longer matches the turn manager's mode type, and it calls ShowReward with the old argument list. Chests need to open and grant rewards again.

On a click, the chest checks three things: that the turn manager's Mode is GameModes.Adventure, that the game isn't paused, and that the chest isn't open. After the player-distance check, it calls UserActed, opens the chest, and passes m_resources and m_items.Items to ShowReward. The mode type the turn manager now exposes is its nested TurnManager.TurnModes enum. The sibling clickables (Switch, MovingDoor, Trap, SummonTrap, Clutter, Door, ExitDoor) and PlayerController are all moving to TurnModes.Adventure. Treasure has to match them instead of keeping a separate mode check of its own.

ShowReward probably takes an extra argument now. For a chest I'm passing 0. My guess is that it's an additional reward amount, such as fame or experience, that a chest doesn't award, but I still need to look at the signature to confirm what it means. The rest of the flow stays the same: the sound, TreasureFound, and destroying the chest. A test should check two things. The chest should open only in Adventure mode while unpaused. The reward dialog should show the chest's resources and items.